The "which menu panels are showing" query is written twice, once in the replay script that prints "panels:" and once in the tests. Both filter the scene's panel list for active objects and take their names. I want one shared definition, so the script output and the test assertions cannot drift apart.

Right now the replay loop prints panels by taking Scenes.Panels(canvas), keeping the ones whose activeSelf is true, and joining their names. That is the only use of System.Linq in this file. GameTests keeps a private VisiblePanels helper that does the same filter and projection. Scenes.Panels already leaves out OyunBaslangicCanvas, so the tutorial overlay never appears in the list. The script reports the overlay on its own through the hint line, and the test checks it separately.

The plan is to move the whole query into Scenes as VisiblePanels(canvas). It will return the names of the active panels, still without the overlay, in the same order as CanvasObjects. That replaces Panels outright. It looks like the only callers were these two, but I still need to check the rest of the project before removing it. The script calls the new helper and drops its System.Linq import. GameTests removes its local copy and calls Scenes.VisiblePanels. EachButtonShowsItsPanelAlone pins down the behaviour: only ProfilCanvas shows at start, and after each button press exactly its panel shows, or none.